When the whole team is wiped on the Desert or Final stage and the game reports itself finished, the dead player can apparently still be revived. Pressing H, or the stage's map change or final battle kicking in, can bring the player back and activate the second map. A wiped team should stay dead, and the second map should stay off.

Only the test side is changing, so I'm pinning the behaviour with a regression test. The scenario is a full wipe: apply 1000 damage to Player on a stage started with StartStage, then wait until game.gameFinished becomes true, allowing up to 3 seconds. After that I press H and let the engine run 5 more seconds. That gives any stage-map transition or final-battle trigger a chance to fire late and revive the team or swap maps.

The assertions are that Player.dead stays true and that map2 on DesertStageMap.Instance or FinalStageMap.Instance is not active. I loop over both stages and pass the stage name as the assertion message so a failure shows which one broke. Desert and Final are the two stages with a map2 transition, which is why they're the ones covered. This sits next to the existing AllDeadDuringTheFinalTransitionLoses test, which covers dying during the transition. The new test covers the other case, where the team is already dead before the transition could start.